Several methods in the feature-reel logic of this slot game use generic local names such as num, num2 and array. That makes the math hard to follow in GetRandomStopForReel, GetCreditAwards and the method that sets up the feature strips from the available positions. This matters most where the comments explain a modulo wrap or a row-to-index formula, because readers have to map the placeholder names back to what they mean. The wanted outcome is that each of these locals has a name that says what it holds. Behaviour must not change at all.

In GetRandomStopForReel, when a WeightedReelInfo exists for the key, the code reads the length of the strip at ReelProbs[iReelSetId][_iFeatureReelOrder[iReel]] into a local called num. It draws a weighted random id, adds the RowOffset and the length, and takes the result modulo the length. The comment above it explains the wrap with an example, but the formula itself only says num. The value is the strip length, so I am renaming it stripLength. That makes the expression read the way the comment describes it.

GetCreditAwards copies the "NonJackpotCreditValues" array list into a long array called array. Calling it creditAwards matches the method name and the returned value. I am keeping the repeated GetArrayList calls in the loop bound as they are. Caching the count would be a separate change, and the aim here is naming only.

The feature setup method has three placeholders. The first array is filled with linear grid indices built from each available position's reel and its 1-based row minus one, times 5. It is then shuffled, and element 0 becomes _iFeatureTrashReelPosition. Each element is an open position, so I am naming the array openPositions. The local num holds the row converted to 0-based, so it becomes rowIndex. That lines up with the existing comment, "reel 2, row 3 gives 2 + 2*5 = 12". The third, num2, is fixed at 2 and used as the reel set index into SavedReelProbs and ReelProbs, and it is passed to GetMysteryReplacementSymbol. I am naming it featureSetId so it is clear that the rebuild targets the feature reel set and not a loop counter.

I considered turning featureSetId into a class-level constant, since the literal 2 may show up elsewhere. That would go past local renames and needs a look at other uses first, so I am keeping it a local with a better name. I am also leaving the loop counters i, j, k and l alone. They are conventional, and renaming them adds churn without making anything clearer.

No edge case changes. The negative-offset wrap still adds the length before the modulo, and the shuffle, the trash-position swap and the mystery replacement all see the same values as before. These are all locals, so no caller, serialized field or other file has to change. I will make sure each new name does not clash with an existing field or parameter in its scope. For example, nothing else in GetRandomStopForReel should already be called stripLength, and the setup method should have no openPositions or rowIndex.

A test should pin down that behaviour is the same. With a fixed random seed, GetRandomStopForReel should return the same stops, including a case where the offset is negative and the wrap applies. GetCreditAwards should return the configured values in the same order. The feature setup should produce the same _iFeatureReelOrder and the same rebuilt ReelProbs[2] as before for a given set of available positions. If that coverage does not exist yet, a snapshot comparison of those outputs is probably the most direct guard.